Some code reads more awkwardly than it needs to. In one place a message goes through a cast to Character that adds nothing. In another, the same boat ZDO is looked up twice under two different names. Clean these up so the code is easier to follow, and keep behaviour exactly the same.

In the aboard-block patch, the call casts Player.m_localPlayer to Character before calling Message. Player derives from Character, so the cast probably adds nothing, and I can call Message on the local player directly. In the growth/replacement path, the code fetches ZDOMan's ZDO for record.Boat into boat and uses it for PersistentLinks.AttachAnimal. It then fetches the same id again into seats and uses that for State.Occupants and State.WriteSeats. Both lookups use the same key with nothing in between that could change the result, so I can reuse boat and guard the seat remap with the same null check.

I could fold the seat update into the attach branch, but I'll keep the two blocks separate. That keeps the order the same: attach first, then remap the slot only if it still points at the old uid. The null-boat case still skips both blocks. A test should check that a grown adult takes over its slot on a live boat, and that a missing boat still causes no error.